The hyper laser special weapon has no visible charge-up. The charge phase finishes on the first frame that has any elapsed time. Before that, the interior alpha calculation can divide by zero and produce infinity or NaN. The charge should last two seconds while the beam's interior fades in smoothly, and the progress fraction should reflect the full duration.

CHARGE_TIME is set to 2000 * 0.0f, which is zero. Because of that, the charge state ends as soon as chargeTicker advances. Any alpha that divides by the charge time can come out as infinity or NaN before it is cast to a byte. Restoring 2000 ms fixes the duration. PercentageComplete already divides the summed tickers by CHARGE_TIME + COLLECTION_TIME + FADE_TIME, so it picks up the change, and only its comment needs to say 2000 + 500 + 1000. There is a second problem that would show up once charging actually lasts. Update calls AdjustCentralAlpha and AdjustInteriorAlpha before the state switch. The alphas are written into the segment arrays, and charging rebuilds those arrays at full alpha. So the fade I compute would be overwritten within the same frame and never appear.

I could stop rebuilding the arrays during charge. Moving the two alpha calls after the switch is simpler and keeps the rebuild logic untouched. A test should step Update through the charge and confirm four things: the interior alpha rises monotonically, it stays finite, the state doesn't leave charging before 2000 ms, and PercentageComplete reaches 1 at 3500 ms total.